The callback bridges that forward native trader-SPI responses to managed handlers have two-letter names (kb, kc, kd up through kl). You cannot tell which callback a method handles without reading its parameter types. That makes the code hard to navigate, review or debug, especially in stack traces. Each of these bridges should carry a name that states the response it forwards, such as the product-combination query, the historical order, trade, transfer, deliver, exercise, lock and combination-action queries, and the condition insert, status-action and action responses. Behaviour must not change.

Each of these internal static methods in the unsafe partial class Module1 takes a pointer to CCLRHSInsTraderSpi_impl, a pointer to a native response struct, a pointer to CHSInsRspInfoField, a request ID and an is-last flag. It converts the native data to managed objects and calls the matching method on p->m_spi, for example OnRspQryHisOrder or OnRspConditionInsert. The methods are named kb, kc, kd, ke, kf, kg, kh, ki, kj, kk and kl. The bodies are tidy and commented. The names say nothing. A reader who meets kg in a stack trace has to open it and look at the second parameter type to learn that it handles historical exercise queries.

The fix I want is a pure rename. The body of each method already ends with a call to a handler whose name is fully descriptive, so the clearest name comes straight from that call: SpiOnRspQryProductCombi for kb, SpiOnRspQryHisOrder for kc, and so on through SpiOnRspConditionAction for kl. The Spi prefix marks these as bridges that feed the spi object, not the handlers themselves. That keeps them apart from the OnRsp methods on m_spi, which share most of the name. I considered naming them after the native struct types instead, for example after CHSInsRspQryHisTradeField. That reads worse. It also gains nothing for handlers such as condition status action, whose struct name and callback name line up exactly. Following the callback name keeps one rule for every method.

Nothing inside the bodies changes. Null handling stays as it is: csRspInfo starts as null and is only filled when pRspInfo is non-null. The handler still receives null when the native side sends no error block. The field-by-field offsets that the summary comment warns about stay the same. Parameter lists and the order of arguments passed to m_spi also stay the same. So the runtime behaviour of every bridge is unchanged. Only its identity in source and in diagnostics changes.

The real risk is in what refers to these methods. They are internal static with a fixed unsafe signature, so they are probably bound as native callbacks. Most likely they are turned into function pointers or delegates and stored in a table on the impl struct. That binding probably lives somewhere else in this partial class. Every site that names kb through kl, for example with nameof, a delegate construction or a method-group reference, has to use the new names. Otherwise the build fails, which is the good outcome. The worse case is a string-based lookup such as reflection by name, which compiles but fails at runtime. I still need to search the project for each old name, including string literals, before I call this done. The other two-letter methods beyond this range should probably get the same treatment later, for consistency.

The ordering of the callback table matters too. If registration depends on position and not on name, a rename cannot break it. But while updating references I must not reorder anything, since a swap between, say, the HisTrade and HisTransfer bridges would still compile and would silently send data to the wrong handler.

For tests, behaviour is what needs pinning down, not names. A useful test feeds each bridge a native struct with known field values through the real registration path. It asserts that the expected m_spi method receives matching values, the same nRequestID and the same bIsLast, and a null info object when pRspInfo is null. One such case per renamed bridge would catch a broken or swapped binding after the rename.